When a new record is saved and the form leaves the application date empty, APPLYDATE is stored as an unset default date rather than the save time. New records should get APPLYDATE set to the moment of saving, the same way CREATEDATE already is, so lists show a real application date.

In the generic save path I first check whether a row with this ID already exists in the table. If the ID is empty, I assign a new Guid. For new records only, I replace an unset CREATEDATE (a DateTime whose Year is 1) with DateTime.Now. APPLYDATE gets no such treatment, so a form that never fills it saves the default value. That is why the revoked-apply list shows a meaningless date. I can't make the form set it in each place, because the save is generic over entities.

The simplest fix is to run the same rule over both column names in a small loop instead of copying the line. The conditions stay the same: only new records, only when the value is a DateTime still at Year 1. An entity without an APPLYDATE value gets no match from the `is DateTime` pattern and is skipped, which is probably what happens for types lacking the property. Existing records keep whatever they had, and a date the user entered is never overwritten. A test should submit a new BS_APPLY_REVOKED record and check that the grid's APPLYDATE starts with today's date.